In the tag view, when a tag wraps onto a new row, its height counts toward the row it leaves, not the row it joins. Rows end up with the wrong spacing: a tall wrapped tag pushes its own row down, and the next row can overlap it. Each row should start below the tallest tag of the row before it.

In the arrange loop, each child's measured height goes into maxLiniaHeight before the wrap check. When cursorX + w exceeds width, the loop advances cursorLinia by maxLiniaHeight + Spacing and resets the maximum to 0. So a child that wraps adds its own height to the row it is leaving and is then forgotten for the row it starts. With 60-wide tags in a 100-wide view and heights 20, 50 and 20, the second tag lands at 56, not 26. The third still lands at 82, but only because the 50-high row was never measured and the 20 below it stood in. The fix is to move the Math.Max update after the wrap block, so the height goes to the row the child is actually placed in. The rest of the loop can stay as it is.

The measure pass probably has the same ordering and still needs a look. The test should lay out three platform-enabled BoxViews as above with Spacing 6 and assert Y positions of 0, 26 and 82.